The licensing view models no longer build against the current session-manager library. Application settings, such as the cap on how many licenses can be deactivated in one run and the set size and minutes used for the duration estimate, are still read through the old licensing sub-namespace. The library now exposes them one level up. The license deactivation screen, and the other licensing screens that read the same settings, need to compile again and read the same values as before. Nothing should change in how many tickets are allowed or which messages the user sees.

In the deactivation confirmation step, the view model reads four settings through `SessionManager.Licensing.ApplicationSettings`. `LicenseAdministrationMaxCount` caps how many checked tickets can be deactivated at once. `EstimatedUpdateDurationSetSize` decides whether the longer-duration message is shown. `EstimatedDeactivationDurationSetSize` and `EstimatedDeactivationDurationMinutesPerSet` feed the minutes estimate. The settings object now lives directly under `SessionManager`, so each of these paths breaks. The same pattern appears in the activation view model, for example in `IsLicAdminModeEnabled` and the extended container creation check, so this is a sweep across the licensing view models rather than a single fix.

I considered adding an alias or a forwarding property so the old path keeps resolving. That would hide the move and leave two ways to reach the same settings. Instead I point each reference at `SessionManager.ApplicationSettings` and keep the surrounding logic exactly as it is. The comparisons, the integer division, the format strings and the resource keys all stay the same. The existing comment already notes that the estimate divides `InnerTicketsCollection.Count` rather than the checked count, and that the guard compares against a different setting than the divisor. I am not touching that arithmetic in this pass, and it deserves a separate look.

Alongside this, each view model gets a `using static` for `torneTec.InstallationManager.Core.Utils.ExtensionMethods`, so the shared Core helpers resolve the same way everywhere. Whether this particular file calls any of them still needs a check. Other files in the sweep need related cleanups. The service locator import moves to `CommonServiceLocator`. Stale usings such as the navigation contracts and the `Misc.Licensing` namespace go away. The `rescan:` argument name on `LicenseContainers.Instance.Refresh` is dropped in favour of a positional `false`. The unused `dummy` task variable is dropped, and `InitializeAsync` still runs unawaited in the background as before.

A test should pin down the behaviour, not the path. With the max count set below the number of checked tickets, the limit message must still appear with that number. With a count above `EstimatedUpdateDurationSetSize`, the extended-duration text must still be produced from the same two deactivation settings.